On the stock-holding (Bulundurma) report, what a user actually does does not reliably drive the form. Unticking the general-balance box with a mouse click should make the depot list tickable. Pressing F2 should run Listele, just like its button. The report test should go through those same user paths, so a broken click handler or a missing shortcut shows up as a failure.

Right now the Bulundurma test sets chkGenelBakiye.Checked to False in code and then calls btnListe.PerformClick(). Both bypass what a user does. Setting the wrapper's property may fire handlers that a click on the inner box never reaches. PerformClick proves nothing about keyboard shortcuts. So the test can pass while a real user clicking the box finds chkDepoList still disabled, or presses F2 and gets nothing.

I want the test to act at the level of the input. For the box, I toggle the CheckBox that sits in chkGenelBakiye.Controls(0). I then assert straight away that chkDepoList.Enabled is True, before ticking any depot. For the keyboard, I add a small Tus helper. It calls the form's non-public ProcessCmdKey through reflection, with an empty Message and the key, and returns its Boolean. That value is True only when something on the form claimed the key, so asserting Tus(f, Keys.F2) pins down that F2 is bound to Listele. Checking the shortcut property on the bar item would not prove it. The rest of the test stays as it is: the single row's BAKIYE of 30 and TALEPMIKTAR of 20 still show that the listing ran with d1 selected. The form code probably needs a look too. The enable/disable logic has to react to the inner box's change, and the Listele bar item needs F2 as its shortcut, so that this test passes.